The image-and-text button control writes its caption text straight into the page. When the caption contains characters such as `<`, `>`, `&` or quotes, the browser reads them as markup rather than as text. The button then shows the wrong caption, or it breaks the surrounding table layout.

Captions should always appear exactly as the developer or user typed them. This must hold whichever side of the image the text is placed on. Buttons whose captions are plain text should render the same as they do today.

The render method builds the button as a nested table. In the second row there are two content cells, and `RightText` decides which of them holds the image and which holds the caption. When `RightText` is true, the first cell gets the image span and the second gets the text. When it is false, the order is reversed. In both cells the caption is written as `"<span>" + Text + "</span>"` with no encoding. The image attributes (`getSrc()`, `ImageHeight`, `ImageWidth`) already go through `HttpUtility.HtmlAttributeEncode`. So the control treats its attribute values carefully, but its text content is not handled the same way.

The problem is that raw concatenation. Any `<` in `Text` opens a tag in the browser's eyes. Any `&` may be read as the start of an entity. A caption like "Save & Close" or "a<b" can therefore render wrongly or swallow the following markup. Because this is a hand-built table, a stray tag can also break the closing `</td>`, `</tr>` and `</table>` structure that follows.

The fix is to pass `Text` through `HttpUtility.HtmlEncode` at both points where it is written inside the span. I am choosing `HtmlEncode` over `HtmlAttributeEncode` here because the value sits in element content, not inside a quoted attribute. `HtmlEncode` covers `<`, `>`, `&` and `"`, which is exactly what content needs. I keep the `Text.Length > 0` guard on the raw value, so an empty caption still emits no span at all. The layout decisions earlier in the method also still test the raw `Text.Length`. I am not moving the encoding into the `Text` property itself. That would change what callers read back and could double-encode if the value is used elsewhere. Encoding at the point of output keeps the property value untouched.

There is one behavioural consequence to consider. Any existing page that deliberately puts markup in `Text`, such as `<b>` or `<br>`, will now show those tags literally. I should search the project for callers that do this before settling on the change. Other places in this control that emit `Text`, such as a tooltip, an alt value or script, probably need a look too. They should be encoded for their own context, though that is separate from these two spans. Plain alphanumeric captions produce identical output, since `HtmlEncode` leaves them unchanged.

A test should render the control with a caption containing `<`, `>`, `&` and a double quote. It should assert that the output contains `&lt;`, `&gt;`, `&amp;` and `&quot;` inside the span. This needs to be checked with `RightText` both true and false, because each branch has its own write. A second case should confirm that a plain caption renders byte-for-byte as before. A third should confirm that an empty `Text` still produces no caption span.